When an admin edits the education levels list and leaves a name or points field blank, the saved values end up on the wrong rows. An empty field must stay aligned with its own row, so that each level keeps its own name and points.

In the edit action, the posted "eduname[]", "eduint[]" and "id[]" values come in as comma-joined strings. Each one is split with StringSplitOptions.RemoveEmptyEntries. The loop then walks id.Length and probably indexes name and integral by the same i. If one row's name or points is blank, its empty entry is dropped. Every later element shifts left by one, and the arrays no longer line up with id. Rows then get their neighbour's value, and the last index can fall past the end of the shorter array.

The fix is to split name and integral with StringSplitOptions.None, so empty slots stay in place. I keep RemoveEmptyEntries on id, because ids are always present. I still need to check how the loop body handles an empty name or an empty integral, for example a numeric conversion or the SQL built into sqlText. A value that itself contains a comma would still break the split. A test should submit a blank field in a middle row and check that the rows after it keep their own values.